When a player retries a level from inside the game scene, the game scene reloads without telling the server that the level has started. The start boosters are not reported, and no newer level data arrives from the server. A retry should begin a level the same way a start from the lobby does. The server should hear of the level and its boosters before the scene loads.

Today, LoadingPopup starts a level by setting the treasure flags and then taking the start boosters with TakeStartBoosters. It calls SendGameStarttBox or SendGameStart, depending on whether this is a treasure level, and passes OnGameStarted as the callback. That logic is inline in a private path. The in-game loading popup handles a restart by going straight to loading GAME_SCENE, so the server call is skipped. The cause is plain: the only start-notification code lives inside LoadingPopup's flow.

I'll lift that block into a public static method on LoadingPopup. It will take the treasure flag and a completion callback. LoadingPopup keeps passing OnGameStarted. The restart branch in InGameLoadingPopup passes a lambda that starts the GAME_SCENE load coroutine, using GameGlobalData.isTreauseLevel as the flag. The return to the lobby stays as it is. I prefer this over copying the send calls, because one copy keeps the booster handling in step for both paths. The scene load must wait for the server's answer, since that answer may bring newer level data. A test should pin down that a restart sends the game-start command with the taken boosters before the game scene loads, for both normal and treasure levels.